In the electronic delivery matching code, a few local variables have names that hide what they hold. The key taken from the front of a "key - value" list entry, which names the temporary TIFF, is called oldSelectedIndex, as if it were a list index. The radio item built for each possible lender is just temp. This makes the matching flow harder to follow and maintain. The wanted outcome is clearer local names in these spots, with no change in behaviour.

When staff pick an entry in listBoxControlNoIllMatch, the handler splits the string at " - ". The text before it is the key the temporary TIFF was saved under, and the file is then renamed to the transaction number. That key goes into a local called oldSelectedIndex. It is not an index at all; it is a file key, and the comment right above it says so. Calling it tempFileKey matches the comment and shows how it feeds Path.Combine with edTempPath to build oldFileLocation. Further down, a loop breaks possibleMatches on commas into lender strings. Each one becomes a RadioGroupItem whose Value is set to its Description before it is added to radioGroupLenderStrings. Its name, temp, says nothing, so lenderItem fits better.

This is a rename only. The split logic, the comma handling, the last entry that has no comma, and the SelectedIndex = -1 reset all stay exactly as they are. I am leaving the duplicated SelectedValue cast alone. Pulling it into a local would be a small refactor, and I want this pass to stay purely about names so it is easy to review. In the same spirit I am renaming checkedOut to stream in SaveCurrentStatus, and bt, recNum2 and address2 in the file parsing to buffer, recNumDigits and addressDigits.

Each name is local to one method, so nothing outside needs updating. I still need to check that no other local in those scopes already uses tempFileKey or lenderItem. A test does not need new assertions. The existing matching paths should keep passing: one that renames the temp TIFF to the transaction number, and one where a value like "AAA,BBB" yields two lender options with none selected.